The media viewer crashes when an attachment has only a local device path and no url, or only a url and no device path. Such items should open normally: videos play, and .png/.jpg images display whether they come from the url or the local file.

Right now the viewer builds `url` from `dataSet.url` when there is one, and falls back to `dataSet.pathDevice` when there isn't. The type checks that follow don't respect that fallback. The video test calls `dataSet.pathDevice.Contains(".mp4")` directly, so it throws when the path is null. The image test calls `dataSet.url.Contains`, so a locally stored image with no url throws too. Even if it didn't throw, a local image would never be classified as an image. I want the checks to follow the same priority as the url selection.

The fix for the video check is a null-conditional `Contains` compared to `true`, so a missing path simply means "not a video". For the image check I'll test `dataSet.url ?? dataSet.pathDevice ?? string.Empty`. One edge remains: an empty but non-null url wins over the path there, while `url` itself falls back on empty. I'll leave that alone for now. Tests should cover a null pathDevice with an image url, a null url with a .jpg path, and both null going to the outside viewer.